In the analysis table's mouse handling, the variable holding the clamped index of the last visible row has a meaningless numbered name, rowIndex2. That makes the click bounds check hard to read. It should get a descriptive name, with no change in behaviour.

The mouse handler works out which row index is the last one visible as lastRowIndex minus firstRowIndex minus one. The visible row count can be larger than rowList, so it clamps that index to rowList.Count - 1. It then returns early when the click's Y falls below the bottom of that row's first cell TextRect. The logic is fine, but the name rowIndex2 says nothing about what the value is. I want to rename it to lastVisibleRowIndex so the clamp and the bounds comparison read on their own terms. This is part of a wider cleanup in the module that replaces suffixed names such as no1, code1, top1/top2 and key2.

The rename must be confined to this local, and all three uses have to agree. The arithmetic, the clamp and the strict greater-than comparison stay exactly as they are. A possible edge case stays untouched: an empty rowList would still index at -1. Existing behaviour tests for clicks below the last row should pass unchanged.